The bank operation form misbehaves in several ways. The tariff grid stays empty even when the query returns rows. Reopening an operation that has a bank-fee line can fill the form with the fee's values instead of the operation's, and the debit/credit choice is not restored. Typing an amount that is not a number crashes the save instead of showing the usual warning. On a French-style system, amounts with a decimal comma break the insert statements. The form should show tariffs, reload the real operation and accept or cleanly refuse amounts whatever the regional settings.

Today the tariff loader runs a command, checks `dr.HasRows` and assigns the open `SqlDataReader` straight to `gridControl1.DataSource`, then closes the reader and the connection a few lines later. A forward-only reader is not a lasting data source. Once it is closed the grid has nothing it can enumerate again, which probably explains the empty grid. I will load the reader into a `DataTable` and bind that, and clear `DataMember` so the grid binds to the table itself and not to some leftover member name. This is simpler than keeping the connection open for the life of the form.

`RemplirForm` loops over every row that shares the operation number, and each pass overwrites the controls. The current summary even says the last row wins. When a bank fee was recorded with the operation, a row with `TypeDocument` "FRABAN" can be that last row, so the beneficiary, amount and other fields come from the fee. I will skip those rows in the loop so only the operation row fills the form, and I will fix the summary to match. The loop already decides the amount from `Debit` or `Credit`, but it never sets `CbDebitCredit`, so a reloaded operation can keep whatever direction was selected before. I will set it to "Debit" or "Credit" in the same branch.

For validation, the check calls `Convert.ToDecimal(TbxMontant.Text)`, which throws on text it cannot parse. The user gets an exception instead of the "Vérifier les informations fournis" message. I will switch to `decimal.TryParse` with the current culture and currency number style, and keep the parsed value. Text that does not parse, or a value of zero or less, then takes the same refusal path as an empty beneficiary. With the currency style a user can type a symbol or group separators. A parenthesised negative also parses, but the `<= 0` test still rejects it.

The amount is also concatenated into the INSERT text as `Convert.ToDecimal(...).ToString()`. That uses the current culture, so under French settings 1234,5 becomes "1234,5". In the VALUES list that comma reads as a column separator, and the statement breaks or shifts columns. I will reuse the parsed `vMontant` in both the debit and the credit insert and format it with the invariant culture. The fee insert does the same thing with `vMontFrais`, so its output gets invariant formatting too. Its input parse stays `Convert.ToDecimal` on whatever `vMontFrais` holds, so I still need to look at where that value comes from. The other values follow their present pattern: the date is already formatted explicitly, the échéance flag is concatenated as a byte, and the tier, nature and piece values go through parameters.

Moving the amount fully into a SQL parameter would be cleaner. But the statements mix parameters with concatenated values throughout, so I will keep this change narrow and only fix the number format.

Tests should run under a comma-decimal culture. Saving "1234,50" should store 1234.50 in the debit or credit column, depending on direction. Letters and "0" should each produce the warning without an exception. An operation saved with a fee should reload the operation's amount, beneficiary and debit/credit direction, not the fee's. The tariff grid should list rows after the connection is closed.